The 2D drawing plug-in has no way for a user to select an existing line by clicking on it. Copy, Cut and MoveSelection only work on a selection, but nothing in the interface sets one. Even our own tests have to call the document API directly and abort tools by hand. We want a "Select" command, under What > Select, that users can pick. While it is active, clicking on a line selects that line and clicking on empty canvas clears the selection. That makes editing existing drawings possible and lets the editing tests go through real user input.

Today the undo, copy, cut, paste and move test fakes the user's part. It ends the line tool with document.ToolStack.AbortAllTools() and picks the line with document.Select(line, false). No command lets a user do either. The first means a user has no tool that ends line drawing and then picks things. The second means there is no hit testing from a click to an object. Both gaps share one cause: a selection tool is missing. I want a "Select" command that the test host can invoke with m_program.Click("Select"), which pushes a tool onto the tool stack. That tool then takes hand points, finds the object nearest the click within some tolerance, and either selects it or clears the selection.

I could have kept the tests on the API and only added the tool. But then the tool would be covered by nothing that drives it, and the existing flow would keep proving only the API. So I route the editing test through the tool too. A small SelectAt helper clicks "Select" and then hands it a point. Clicking "Select" right after DrawLine also stands in for AbortAllTools. Starting the select tool has to end the line tool cleanly and must not leave a half-drawn line behind. That needs a look in the tool-stack code.

Because the test no longer picks the line directly, after Cut and Paste I read the line back from document.SelectedObjects[0] before moving it. The pasted line and any remaining line sit on the same segment, so I should not assume which instance the click hit. The same thinking applies after undoing the move. The restored line may not end up last in BaseObjectList, so I check that some line has the expected ends rather than relying on position. Overlapping lines raise a real question for the tool, since a click can hit more than one. The tool has to pick one predictably and select just that one. It must not add to the existing selection.

The hit tolerance matters too. In the new test the lines lie at y = 0 and y = 2, and the clearing click is at y = 1, a full unit from each. The tolerance has to be well under that, or the clear would fail. Clicking empty space must empty SelectedObjects, not leave the last pick in place. SelectedObjects probably needs a cast to compare as IBaseObject.

So the new test draws two parallel lines and activates Select. It then checks three clicks: one on the first line selects only that line, one between the lines leaves the selection empty, and one on the second line selects only the second. Taken with the rewritten editing test, these cover picking, clearing, replacing the selection, and the tool working with Copy, Cut, Paste and MoveSelection.